NSFileWrapper is an empty stub today. Calling initWithPath, fileName or isDirectory throws. Any code that wraps a file or folder by its path fails. It should remember the path, report the entry's last name, and say whether the entry is a folder.

Right now NSFileWrapper declares initWithPath, fileName and isDirectory, and each one throws null. The class keeps no state. It also carries usings (System.Collections, NextStep.Definitions, TelnoNo.DataModel) that it does not need. NSFileManager is being filled in over System.IO, and I want NSFileWrapper to read paths the same way. So initWithPath converts the path with NSFileManager.nativePath, which turns '\' into the platform separator, stores the result, and returns this in the Cocoa init style.

fileName returns Path.GetFileName wrapped as an NSString. I trim a trailing separator first, because a folder path like "dir\" would otherwise give an empty name. isDirectory asks Directory.Exists on every call instead of caching the answer, so it stays true to the disk, and it returns false for a plain file or a missing path. A test should cover three things: a backslash path to a folder, with and without a trailing separator, gives the folder's name and isDirectory true; a file gives its name and false; and a missing path gives false.